The logo tests leave the PELVINEX_PROJECTOR environment variable behind once they finish. It is also set when the test runs with the network connection, even though only the serial path should point at a fake projector. Later tests in the same run can then be sent to a projector port that no longer exists. These tests also carry their own code for starting the fake projector and for sending it raw commands. Other tests need the same thing, so it should not be copied between files. The variable should be set only where it is needed and cleared afterwards.

Right now the class's Projector helper does the whole launch itself. It creates the directory, deletes the old received file, starts the projector executable from the base directory with the port and the logo-out path, and blocks on the first line of standard output. That line means it is listening, or that the port is taken. A private PasswordSet function opens a TcpClient and writes the eight-byte status query ending in the &HC8 checksum. It reads up to nine bytes back and returns byte 7. The setup method sets PELVINEX_PROJECTOR to 127.0.0.1 and the port whatever the serial flag says, and nothing ever clears it.

That unconditional set is the real fault. Process environment variables live for the whole test run, so once this class has run, every later test sees a projector address. That address belongs to a process this class has already killed. Outside the serial case the variable has no purpose here at all. I'll move the set inside the serial branch, next to the Device and CommPort settings. In the Finally block of the test that starts a projector, I'll set it back to Nothing before killing the process. That way the value cannot outlive the projector it names. I still need to check whether the password test, whose Finally only calls Host.Quit, ever reaches the serial branch. If it does, it needs the same cleanup.

The process launch and the raw-command exchange are generic, and other test classes probably want them too. So I'd rather have shared helpers on Host than copy TcpClient loops around. Projector here keeps its own job, which is creating the directory and deleting the received file. It passes its --logo-out argument through to Host.Projector, which should keep the wait for the ready line. The password checks become a call to Host.Pj(7182, 3, &HBD, 0, 0, 2, 3, 3), indexed at 7. The old fixed command sums to the &HC8 checksum, so Host.Pj needs to append the sum of the bytes itself. It also has to read at least eight bytes of reply, so that index 7 stays valid. It should loop on partial reads the way the old code did. Once this is done, System.Net.Sockets is no longer used in this file, and I'll drop that import.

For edge cases, the port-taken case should still show up as a failure at launch time, not as a confusing timeout later. Clearing the variable has to come before pj.Kill(), so it happens even if killing the process throws. A short read in Pj must not quietly return zeros, because a zero would wrongly pass the check that expects the password to be deleted.

To verify, the password test should still see 1 after setting "abc1" and 0 after deleting the password, now through the shared helper. A test that runs after this class, without a projector, should find PELVINEX_PROJECTOR unset. The non-serial logo path should still deliver the file without the variable ever being set.